The `TypeInfos` overrides in the SkyrimSE implementation classes refer to `Main.GameInfo`. The intended target is the framework's `Main` class, but the bare name can resolve to a different `Main` or fail to compile, depending on what else is in scope. Each reference should name the framework's `Main` unambiguously so the build is correct and the right type-info lookup is called.

Each generated implementation class, including the `BSTDerivedCreator<MovementTweenerAgentFixedDelta, CombatObject>` one here, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. These files sit in `NetScriptFramework.SkyrimSE.Implementations`, so the simple name `Main` is looked up outward through the nested namespaces and the using directives. If `NetScriptFramework.SkyrimSE` has its own `Main`, or an imported namespace brings one in, the lookup binds to that type or becomes ambiguous. I probably need to check which `Main` types exist to confirm the clash.

I'm writing the full `NetScriptFramework.Main` at each call site rather than adding a using alias. An alias would go into many files and could collide in turn, while the qualified name is local and plain. The numeric IDs, such as 17084U here, stay as they are. Every implementation file with this pattern needs the same edit. The check is that the project builds cleanly and that `TypeInfos` still returns the entries for each ID.